The candle-pattern strategy's parameters have descriptions that don't fit what they control, such as "Коэф дляостановки 3,14" or "Кол-во сумерек". The level panel finds each parameter by its exact name ("Тип условия открытия через свечу", "Условия открытия через N свечей", the long/short bounce settings and others), so most of its fields never load from or save to the strategy. Please give every strategy parameter the name the panel and users know it by, keeping defaults and ranges as they are, so the panel edits the right values.

In the `CandlePatternStrategy` constructor, each numeric `ParamOptimization` is built with a default, a 0–5 range, a step of 1 and a description string. That string ends up as the parameter's `NameParam`. The level panel matches on `NameParam` with plain string equality, for example when it checks for "Тип условия открытия через свечу" and fills `TxbxConditionTypeOrder`. The descriptions the strategy uses now are leftover coefficient labels. None of them equals a name the panel checks for, so those branches never fire. The panel's fields stay empty on load, and on save nothing is written back to the strategy.

I'll fix this on the strategy side by giving each property its meaning. `LongDeviation` and `ShortDeviation` become the long and short bounce conditions. `NearDeviation` and `MaxDeviation` become the bounce from peak/trough for long and for short. `EntryOffset` becomes the candle-entry condition type, and `BreakoutOffset` becomes "Условия открытия через N свечей". `MaxTrades`, `MaxBarsAfter`, `MaxBarsBack` and `MinBars` get the false-trend and breakout bounce names. `UseFilter` becomes the false-breakout check. The panel also currently binds `TxbxConditionIgnoreSignal` to "Отскок на условия лонг", and that name now belongs to the long bounce. I'm rebinding that field to "Условия открытия через N свечей" so the two don't both hit one parameter. I'm not renaming the C# properties. Keeping them leaves every caller working, and the panel only ever looks at the string. Defaults, ranges, `StringParams` and the rest of the constructor stay as they are.

Because the match is exact, whitespace counts. A few of the new names have a double space before "лонг"/"шорт", and the `MinBars` name ends with a trailing space. Before settling on these I still need to check them character by character against the panel's comparisons, and also against any saved settings that are keyed by name. Parameters stored under the old descriptions will probably no longer match after the rename.

A test should build the strategy, go through its parameters, and check that every name the panel looks for is present exactly once. It should then run a load/save round trip through the panel: set `TxbxConditionIgnoreSignal` and confirm that `BreakoutOffset` changes and `LongDeviation` does not.